After a project is migrated, Polyflow setups without a mesh-convert source still get their mesh reading mode set to the old native value. That mode can also look changed on the next update, which probably sets off needless mesh re-reads. Migrated setups should default to direct reading and carry over a consistent mode.

Today the migration step goes over each Polyflow setup container that has a PolyflowMesh. It sets MeshReadingMode to eMeshReading.Native and changes it to Convert only when the container's sources include the mesh-convert object. It never touches OldMeshReadingMode. That field is probably compared with MeshReadingMode at update time to see whether the mode changed. A migrated mesh would then likely look as if its mode changed and force a re-read. Direct is the name the reading option should carry now, so I use eMeshReading.Direct as the default. The existing comment should say that Native means direct reading.

I could reset OldMeshReadingMode inside each branch. I set it once, after the Convert decision, so the two modes always match. The companion migration step decides the State, and now marks a setup UpToDate only when the SHA-1 hash of its mesh file still matches. A test should migrate one setup with a convert source and one without. It should check that the first gets Convert and the second gets Direct, and that OldMeshReadingMode equals MeshReadingMode in both.